The cost report form and the account-search code in the database controllers do not build. Both convert combo-box values and search-field values to decimals through a `clsMath` helper. They call it under a name whose casing does not match the helper's declared name, and C# treats names as case-sensitive.

I want these call sites to compile and use the existing decimal conversion. The filters should behave exactly as intended: a zero selection means "no filter", and any other value narrows the report.

This matters because nothing in these areas can be built or run until it is fixed.

In the cost report, each filter combo (`cmbAcc_Doc1`, `cmbAcc_Doc2`, `cmbC_Table1`, `cmbC_Table2`, `cmbF_CostCaption`, `cmbPrs1_detail`, `cmbPrs1_operation`) is converted with `clsMath.val_decimal`. When the result is non-zero, a `Where` clause is added comparing the matching `...StimulsoftDataSource` code column to that same converted value. The query is not enumerated; it is stored in `data.ReportViewFrmGet.tbl` and runs when read. The comments say the document search is not applied here, and I intend to keep it that way.

The problem is the helper's name. `Zalmerex.Utilities.clsMath` is probably declared with `val_Decimal`, capital D, the same family as the `val_int` that the new SMS utility uses. Because C# is case-sensitive, `val_decimal` does not resolve and the file fails to compile. The same lowercase spelling appears in the database controllers, where the account code is pulled out of `lstObj` for the `codeHesab_pref`, `codeHesab_bb`, `codeHesab_hm` and `ListCodeHesab` branches. Those need the same correction, or the build still fails. I should also search the rest of the solution for any other `val_decimal` call.

There are two other ways to fix this. I could add a lowercase alias to `clsMath`, or I could hoist each converted value into a local before the `Where`. An alias would leave two names for one conversion and invite the same confusion later. Hoisting would change how the predicates are built, and that goes beyond a rename. So I will only correct the casing at the call sites and keep each expression's shape, including calling the converter both in the guard and inside the lambda. That way the behaviour stays whatever the helper already does.

One caveat needs a look rather than an assumption. If `query` is an `IQueryable` translated to SQL, a helper call inside the lambda has to be evaluable on the client or supported by the provider. It was written that way before, so the rename does not make this worse, but I should confirm the report actually runs once it compiles. Also, the lambdas capture the combo boxes themselves, not their values. Because the query is deferred, the filter uses whatever each combo holds when the report reads `tbl`. This is unchanged, but it is worth keeping in mind.

For edge cases, the zero check is the only thing that decides whether a filter applies. An empty or unparsable combo value presumably converts to zero and therefore skips the filter. That depends on `val_Decimal`'s handling of null and non-numeric input, which I should check. In the controllers, `.First()` is still taken on the converted list only when `GetFieldValue` reports a match. The rename does not change when that list could be empty.

A test should pin down three things. First, the solution builds. Second, with every combo at zero, the report returns the same rows as the unfiltered join. Third, setting a single combo, such as `cmbF_CostCaption`, returns only rows whose caption code equals that decimal. On the controller side, an account-code search field should produce the expected `codeHesab_*` value and, for the asnad list, the full `ListCodeHesab`.